The HedgeHopper tower's bomb attack can hit the wrong unit. The tower lobs a stone at its current target and applies damage after a fixed 0.95-second wait. If the tower switches targets during that wait, the damage, the paralysis bonus, the crit roll and the strike visual all go to whichever unit the tower is aiming at when the wait ends, not the one the stone was thrown at. Damage should always land on the unit the bomb was launched at. It should be skipped only if that unit no longer exists. Otherwise combat looks and plays inconsistently.

In the attack coroutine, the tower starts the stone-arc animation toward `_aiCurrentTarget`'s position. It then yields for 0.95 seconds and only afterwards checks `_aiCurrentTarget != null` and computes damage. Damage is a floored random value between `damage_MIN` and `damage_MAX`, passed through the call-to-arms, radar-tower and paralysis boosts. `attackRealTarget(damage)` then reads `_aiCurrentTarget` again to roll the crit, subtract `life_CUR` and send the strike-visual message on `Global.globalBus`.

The cause is that `_aiCurrentTarget` is a field. Other AI logic can probably reassign it while the coroutine is suspended, for example when the original target dies, leaves range or a new one is picked. So the unit that gets damaged is whichever one is current after the wait, not the one the stone was thrown at. The paralysis boost and the crit roll read that field too, so they can be computed against yet another unit than intended.

My fix is to capture the target in a local, `stoneTarget`, before the wait and use only that local afterwards. I considered locking target selection during the attack. That would stop the tower from reacting and would spread the change into targeting code, so I prefer the capture. `attackRealTarget` also needs the target passed in rather than reading the field. Otherwise the coroutine would check one unit and the method would damage another. Its only caller in this coroutine moves to the new two-argument form. I still need to search the project for any other callers, since SendMessage-style calls by name would not fail at compile time.

On edge cases: Unity's overloaded `!=` on a destroyed GameObject returns false against null. So if the bombed unit is destroyed during the flight, the `stoneTarget != null` check skips damage, which is the wanted behaviour. If the unit is still alive but has switched sides or is otherwise invalid, it still takes the hit, the same as today. The crit roll still uses the target's life before the hit is subtracted, and the fixed 0.95-second wait stays independent of distance.

A test should pin three things. Start an attack on unit A, reassign `_aiCurrentTarget` to unit B during the wait, and check that A's `life_CUR` drops while B's does not. Check that the strike-visual message carries A. Destroy A mid-flight and check that no damage is applied and nothing throws.